In the routine that appends a tag ID line to TagCommissionIDList.txt, the StreamWriter is stored in a variable named aStreamReader. The name says "reader" but the object is a writer, which misleads anyone reading or editing the code. Rename it so the name matches what it holds, with no change in behaviour.

The method opens TagCommissionIDList.txt in append mode through Open_FileStream and wraps the stream with Open_StreamWriter. It writes tID as a single line, then flushes and closes the writer and the file stream. If either open fails, it returns false. The writer sits in a variable called aStreamReader, so a line like aStreamReader.WriteLine looks wrong and invites confusion with the reader code that LoadTagCommissionTagIDList uses. Renaming it to aStreamWriter fits the existing aFilestream style better than a broader cleanup would.

The rename only touches this method's local variable. It covers the null check, WriteLine, Flush and Close calls. The open order, the early returns, the close order and the comment about the three-field format stay the same. The quick-command load and save routines use their own local variables, so no other references need updating. A test would append an ID and check that the line is written and that true is returned, exactly as before.